The coroutine enumerators nested in Game are hard to read and maintain. They keep throwaway values as fields that outlive a single step, build strings through a runtime helper instead of plain concatenation, use redundant casts and default(...) initialisers, and the raid-check enumerator has an unclear numbered name that says nothing about its purpose. I want this code tidied so the tick, popup, notification-pulse and raid-check logic reads like ordinary C#. Nothing the game does should change: saved values, achievements, popup text, notification fading and raid scheduling must all behave exactly as today.

The enumerators here are hand-written state machines deriving from Boo.Lang.GenericGeneratorEnumerator. Any field on them survives between yields, so each field should be state the coroutine needs across a resume. In GameTickEnumerator, TuneWeek is written and read once, inside the block that resets Skulls and stores ConquestWeek. In the notification-pulse enumerator, Alpha is computed from Mathf.Sin(PulsePhase) and used two lines later. Neither crosses a yield, so as fields they only suggest state that does not exist. I will inline both: the rounded tune value goes straight into Saver.Set("ConquestWeek", ...), and the absolute sine goes straight into Tint.a. PulsePhase, Index, Images and Tint stay as fields. PulsePhase accumulates across frames, and Index is the loop counter the code already holds as a field, so I am not restructuring that loop.

String building goes through RuntimeServices.op_Addition in several places: the tower prize label, both name-entry popups (the name and the land name), and the "Schedule raid for " debug print. Every call joins two strings, so ordinary + gives the same text. For the "...?" fallbacks the compiler folds the two literals into one constant. I am keeping the two-part form, "Oh, your name is\n" + "...?" and "The land of\n" + "...?", because it mirrors the other branch and costs nothing at runtime. Null handling probably matches, since C# concatenation treats null as empty, and the operands here are ToString() results and UI text values.

The explicit casts are noise. Comparing Mathf.Round(...) against Saver.GetInt("ConquestWeek") already promotes the int to float, so dropping (float) leaves the comparison unchanged. The same holds for population.current against 20f and 100000f, assuming current is an integral or float type, which the existing casts suggest. The >= thresholds for "growing" and "metropolis" are untouched. default(float) and default(int) become 0f and 0, which are the same values.

The raid-check enumerator is called AsyncRaidEnumerator2, a name that says neither what it checks nor why the 2 is there. I will rename it CheckAsyncRaidEnumerator, which fits the class whose GetEnumerator builds it. A bigger redesign, such as moving these classes to native C# iterator methods, would change the structure and the _state handling. That is much riskier than a pure readability pass, so I am leaving it for later. The logic of the rename target stays as it is: a random delay between 86400 and 259200 seconds scaled by TuneAsyncRaidNotification, then saving NextRaidData and NextRaidTime.

The other code that could be affected is anything naming AsyncRaidEnumerator2 directly. It is internal and nested, and is probably only built in GetEnumerator, but I still need to search the project for it. The classes are marked [Serializable], so dropping TuneWeek and Alpha changes their serialized shape. Live coroutine enumerators are probably never persisted, but that is worth a quick check.

A test should pin down the behaviour that must not move. When TuneConquestWeek is nonzero and its rounded value differs from the saved ConquestWeek, Skulls becomes 0 and ConquestWeek becomes the rounded value. When it is zero or already matches, nothing is written. Achievements fire at 20 and 100000 population. The name popups show the prefix followed by the entered text, or "...?" when the entry is empty. Active notification images get alpha |sin(PulsePhase)|. The tower prize label reads "+" followed by the tune value.